Opening the record search from the purchase side always lands on quotes, which are a sales document, so a user looking for purchase orders has to switch the document kind by hand every time. The purchase search should open already set to purchase orders, while the sales search keeps opening on quotes.

Search_Records fills DocumentcomboBox from the Documents table and then always sets SelectedIndex to 0, which is quotes. Both the sales search and PurchaseSearchLabelClick in the main form construct it the same way, so the form has no means of knowing where it was opened from. The simplest fix is a public int field that the caller sets, defaulting to 0. Callers that use the plain constructor keep getting quotes without any change to their code, and the purchase caller can use an object initializer with the value 3, the purchase-order row of Documents. I prefer this to adding a constructor overload because the form already exposes public fields like connectionString and DateString. The value must be assigned before the load code fills the combo box. An initializer runs right after construction, so that holds. An index outside the range of Documents, other than -1, would throw inside the existing try/catch, which is probably acceptable since only known values are passed.

A test should open the purchase search through PurchaseSearchToolStripMenuItem and assert that the combo box shows "Purchase Order". It should then search by vendor name, check the row count, and open a record in SearchPurchaseOrder to show that the chosen kind really drives the search and the display.